The data reducer writes the points it keeps, such as level end points, edge points and the final point, but it never counts them. The reported reduction count therefore does not match what was actually saved. Each newly kept point should be counted exactly once, and placeholders and points already saved should not be counted.

Right now the reduction loop calls SavePoint(conn, current) in two places. One is when a level ends, before SetRanges and recomputing rangeY. The other is when the absolute deltaY or deltaZ reaches rangeY or rangeZ. After the loop it calls SavePoint(conn, next) for the final point. None of these paths increments reducCount, so the count probably only reflects some other path, or stays low. A point can reach SavePoint more than once, because a level end point may already have been saved as an edge. There is also the single-row case the comment mentions, where next is still a placeholder.

I'll increment reducCount right before each of the three calls, guarded by !Saved && PointID > 0. That way already-saved points and placeholders are skipped. I could move the counting inside SavePoint, but that would mean changing its signature or using shared state, and it is probably called elsewhere, so I'm keeping the count local. I'm assuming SavePoint sets Saved; that still needs a check. A test should cover a level change, an edge point and a one-row input, where the count should be zero.